Several helpers in the codebase assign a value to a throwaway local and then immediately use or return it. One example is the sound-stop and rotation helpers in Helper. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no behaviour change.

In Helper, StopSound fetches the AudioSource into a local AS only to call Stop on it. RotateTo builds a Quaternion into rt only to return it. Neither local is reused or named for clarity. The same pattern shows up in MapItem, EnemyDescentController's grounded check, ConfigurableSlider.SetValue and DistrictController.GetEntityToSpawn. I want to inline each one into a single expression. I'll keep the rot local in RotateTo, because it holds the degree conversion and the comment explains the shift. Inlining that too would make the line harder to read.

Semantics must stay identical. StopSound still throws the same way if GO has no AudioSource, since GetComponent returns null and Stop is then called on it. RotateTo still builds Euler angles about Z from rot plus shift. There is no real logic to test. Existing behaviour checks are enough, for example that RotateTo of (1,0) gives a zero Z angle plus shift, and that StopSound halts playback. A compile and a quick play-through should confirm nothing drifted.